The export tests spell out the fully qualified `Views.ReportExporter` name everywhere: in helper signatures, `InlineData` attributes, enum values and `ParseFormat` calls. That makes them noisy and hard to scan. I want them to read cleanly without changing what they cover.

Separately, the depth-table test checks its separator row only after rewriting each output line. That check passes for a separator that does not line up with the header's `|` and fails for one that does. It should assert the separator row exactly as it is meant to appear, aligned with the header.

The test class drives `Views.ReportExporter` through two static helpers. `CreateExporter` builds one from folder columns plus the full file, share and owner option sets. `Export` calls `Export` with a long tail of boolean and enum flags. Every test then names the type in full again. The CSV header test, the `ParseFormat` theory, the invalid-argument test and the config round-trip all reach `ExportFileFormat` through `Views.ReportExporter.ExportFileFormat`. The namespace qualification is presumably needed because a bare `ReportExporter` would be ambiguous or wrong here, since `Views` is already imported.

Rather than removing the qualification and risking a name clash, I'll add a using alias at the top of the file that points `Dispatcher` at `Views.ReportExporter`. The type's role in these tests is to dispatch an export to the right format writer, so the name fits. An alias keeps the binding unambiguous and is visible in one place. Every use then shrinks to `Dispatcher` and `Dispatcher.ExportFileFormat`, including the helper return and parameter types and `Dispatcher.ParseFormat`.

A using alias of a class still allows nested-type access and static member access through it. It also works inside attribute arguments, because `Dispatcher.ExportFileFormat.Pdf` is still a constant expression. So the `InlineData` rows for ".PDF", ".jsonl", ".xlsx" and ".txt" keep working unchanged in meaning. The `Assert.Throws` cases for `ArgumentException`, `InvalidOperationException` and `InvalidEnumArgumentException` keep the same paths and formats. Only the spelling changes. The config round-trip still sets and checks `FileExportFormat` as Json. This part is a pure readability change, and the tests should behave exactly as before.

The second issue is in the depth-table assertions. The header line expected is "  Name  | N    ", which puts the `|` right after a two-space indent and a six-character column. The separator is currently checked with `lines.Select(l => l.Replace("-+-", "+"))` against "  ------+------". That rewrite shortens a real line by two characters. So it matches only if the actual separator is "  -------+-------", with the `+` one position to the right of the header's `|`. A separator that actually lines up with the header, "  ------+------", becomes "  -----+-----" after the replace and would fail.

The check as written therefore pins the wrong shape. I'll assert `Assert.Contains("  ------+------", lines)` directly, the same way the neighbouring header and row assertions ("  alpha | 12345", "  b     | 1    ") compare raw lines. That pins the separator's width and its `+` position to the header's `|` column.

Because I'm not touching the table formatter here, I still need to confirm it already emits a separator of that exact width. If it emits the wider form, this test will start failing. That failure is what I want, since it exposes the misalignment instead of hiding it behind a rewrite. The remaining assertions in that test ("Depth:", "  Total: 3" and the data rows) stay as they are.